LINQ to SQL cannot issue updates or deletes against EmailNew rows, because the mapped entity has no primary key declared. The EmailNew mapping needs its ID column marked as the identity key so that changes and removals work like on other tables.

The test class already checks that the CardSystems context exposes 38 tables and that each starts empty, but nothing checks how entities are keyed. LINQ to SQL treats an entity type without identity members as read-only, so changes to an EmailNew row are not tracked and DeleteOnSubmit throws when asked to delete one. The cause is probably that the ID property on EmailNew lacks IsPrimaryKey = true in its Column attribute. The fix belongs in the entity mapping itself rather than in raw SQL workarounds at call sites, since the model is attribute-driven.

I'll set the primary key on ID in the EmailNew class and then pin it with a test. The test builds an AttributeMappingSource model for CardSystems, takes the meta type for EmailNew, and asserts that its identity members are exactly "ID". That catches both a missing key and an accidental composite key. The test needs System.Data.Linq.Mapping imported.